Fun Target misbehaves around disconnects and hidden screens. If the wheel is hidden while it spins, its spinner sound can keep playing and the wheel may refuse to spin for the next result. A reconnect asks the server again for the round's last bid, and that restore must not place the bets or take the coins a second time. A disconnect the player or client makes on purpose should stay disconnected, with no reconnect behind it. All three should hold, and the Fun Target tests should prove it so none of them comes back unnoticed.

The Fun Target tests already cover an autosubmitted bid, a restore of the last bid after re-entering a round, and a history, coins and timer test that starts from the moment "Sound: customSpinSound" is logged. None of them hides the wheel mid-spin, restores twice in one round, or disconnects by hand. I am making the wheel's disable path stop its spinner sound and clear isSpinning, because disabling ends the spin coroutine before it can do either. Until now, a wheel hidden mid-spin keeps isSpinning set, so it probably ignores the next result. The restore and disconnect behaviour still needs a look in the socket manager.

For the wheel, I extend the spin test and rename it to AWheelHiddenMidSpinSpinsAgainAndHistoryCoinsAndTimerFollowTheirRules. After the spin sound, I call SetActive false and then true on the FunTargetWheelManager, which runs its real disable path. A scene change would be slower and harder to time. The test checks that SoundManager's sfxSource is not playing. It then sets wheelOuterRimSpinDuration to 0.1, sets wheelResultVal to 3, calls Spin, and waits up to 2 seconds for "Wheel Result = 3". The short duration matters because the test's own comment gives only 5.5 s from the spin to the next round, and the later history and coin checks must still fit in that window.

For the restore, I call GetUserLastBid a second time at the end of the restore test, the same call a reconnect makes. After 0.5 s of game time, totalBetAmountText must still read 55 and scoreValueText must still read 890 plus the win. For the disconnect, I call Disconnect on the socket manager after the autosubmit test and run 1.5 s. The log must contain "Disconnected from Socket.IO server: io client disconnect" and must not contain "Connected to Socket.IO server!". I use the marked log in the disconnect test so that earlier connects in the same test do not count.